Several static loader methods (the operator list, bank info, bill payee list, shopping list and logo data loaders) each declare a local web client named `m_Web`. That name matches a static field in the same class, so inside these methods the local silently hides the field. A comment even points this out. This is confusing to read and easy to get wrong, because a later edit could mean the shared field and get the local, or the reverse. The locals should get distinct names so the field is never hidden. Download behaviour must not change.

Right now each loader (LoadOperatorList, LoadBankInfo, LoadBillPayeeList, the shopping loader and LoadLogoData) creates its own `SSWebClient` and stores it in a local called `m_Web`. It then calls DownloadString or DownloadData against `SSSetting.SETTING_WS_HOST` or `SETTING_DOMAIN` and writes the result to OperatorJSON, a local JsonResult, BillPayeeJSON, ShoppingJSON or LogoPandaByte. In LoadOperatorList there is a comment saying the local hides the static field `m_Web`. So the problem is not a runtime failure. Each method already uses the fresh local. The problem is that the `m_` prefix signals a member, and a reader can easily think the shared client is in use. Someone editing these methods later could also drop the declaration and end up on the field without noticing.

I could switch the methods to use the static field instead. I don't want that. It would change behaviour: the methods would share one client, and that client's state and thread-safety would have to be checked. The quiet fix is to rename the locals to `oWebClient` in all five methods, keeping one new client per call exactly as now. The comment about hiding is then no longer true, so I delete it. The comments that explain blocking behaviour and the LogoCode ordering stay.

The catch blocks stay as they are. The empty ones keep the earlier JSON on failure. In LoadBankInfo the catch has a body that continues past what I'm touching, and I leave it alone. In the shopping loader the declaration sits inside the try, and I rename it there without moving it. The methods differ in download call (String or Data), host setting and URL, and none of that changes. I should search each method for any remaining use of `m_Web` after the rename, since any missed reference would now quietly bind to the static field.

For tests, I need to check that each loader still fills its target from the same URL and that a failed download still leaves the earlier values unchanged. It would also be worth confirming that the static `m_Web` field is neither touched nor replaced by these calls.